Every place that runs SQL repeats the same SQLite try/catch, which turns SqliteException into a DbException naming the statement. Several files import Mono.Data.Sqlite only for that. I want this wrapping done in one place, so the error behaviour stays consistent and the driver dependency stays inside Db.

Today this class's constructor calls db.Command, runs ExecuteReader and calls DataReaderToDataTableStreaming.AddColumns, all inside a try that catches SqliteException and rethrows it as DbException with the statement in brackets. SetDataTable, the Scalar and Run helpers, and Db.Rows each copy that block. That copying is why Mono.Data.Sqlite gets imported outside Db. The cleanest fix is a generic Db.Run(statement, values, Func<SqliteCommand, T>) that owns the command's using and the catch. Each caller then passes only its own work.

This is better than adding more reader helpers to Db, because the callers differ: one wants a scalar, one a row count, one a table, and here only column setup. The delegate must return something, so the lambda returns this. The reader's using stays inside the lambda, so it is disposed before the command. A test should pin down that a bad statement still throws DbException carrying the statement text and the inner SqliteException.